In the PIT-39 wizard's costs question ("Koszty uzyskania przychodów w kraju i za granicą"), the foreign-costs answer carried over from PIT/ZG and the costs-sum answer are built with an explicit setting that closes their help. The domestic-costs answer in the same question does not set this. The foreign-costs and sum answers should fall back to the default help behaviour, like the domestic answer and the matching answers in the other wizard questions. Help text, labels and values should stay as they are.

Today the "Koszty" question builds three AnswerDefinition objects. "Koszty:zPL" passes only the name, value, label, answer type and help text. "Koszty:zPITZG" and "Koszty:Suma" also pass the named argument helpOpen:false. That forces their help panel closed. The sum's help comes from _p_PIT39_Koszty_Suma_Wrapper?.GetHelp(), and the foreign answer's help is a fixed string about PIT/ZG part C.4.

The same cleanup is happening in the parallel questions. Amortyzacja and DochodZwolniony drop helpOpen:false. The loss-relief answers drop editorowi: true. The country-selection definitions drop showComputerButton, enableButtons and level. Because the whole wizard layer is moving back to the constructors' default behaviour, I am only taking out the named argument here. I am not passing a different value. That keeps this question consistent with the others and leaves the default in one place. I don't know offhand what the default for helpOpen is, so I need to check the AnswerDefinition constructor. If the parameter itself is being removed from the signature, every remaining call site that still names helpOpen will stop compiling, so I need a project-wide search for it.

Nothing else in the answers changes. The identifiers, FieldType.Integer formatting, AnswerType.Decimal, the help strings and the count of 3 passed to QuestionDefinition all stay the same. The null-conditional call on the wrapper still yields null help when the wrapper is absent. A test should build this question and confirm three answers with unchanged names and help. It should also confirm that the help-open state of the foreign-costs and sum answers now equals the constructor default, matching "Koszty:zPL".